A HEOS interface stores its identifier as colon-separated parts: a first segment, then a user name, then a base64 password. When the user name itself contains a colon, copying the identifier onto the AlbeNor interface fails with a FormatException. If it does not fail, the user name is cut short. Copying should accept such user names and keep the full user name and password.

The method splits the source UUID on ':'. It throws FormatException unless there are exactly three segments. It then builds the target UUID from the target's own first segment, or an empty one, followed by source segments 1 and 2. A user name such as "a:b" produces four segments, so the copy is rejected. If the length check were only loosened, segment 2 would be part of the user name and not the password, and everything after it would be lost. The real issue is that the format assumes segments 1 and 2 hold no colons.

I keep the split only to find the source's first segment and to check for at least three segments. The tail comes from the original source string: everything after the first segment's length, starting with its leading ':'. That way every extra colon survives exactly. Rejoining the split array would also work but adds nothing.

The readers of this string have to agree with it. The serializer and the config form should take the last segment as the base64 password and join the middle segments as the user name. The form should also refuse a room name that contains ':'. The first segment is probably the room name, and a colon there would shift everything after it. Tests should cover a four-segment source with and without a target UUID, and confirm that two segments still throw.